In the networked player class, the inventory goes wrong once items have been moved between the backpack and the hand or belt slots. Dropping an equipped item spawns or removes the wrong item, or throws an index error. Stale or duplicate icons stay in backpack slots after a drop. When several entries move from the backpack list to the equipped list at once, every other one is skipped. This should behave like the single-player class. The right item should drop, each slot should show exactly one correct icon, and every qualifying entry should move.

The player keeps two lists: `list` for backpack items and `lists` for items in the hand or belt slots, which have ids from 35 up. Several paths mix them up. The loop that moves qualifying entries from `list` into `lists` calls `list.Remove(list[i])` and then lets `i` advance, so the element that slides into position `i` is never checked. Stepping `i` back after each removal fixes this without restructuring the loop.

The equipment-icon rebuild guards with `lists.Count > 0` but then reads `lists[i]`, which overruns as soon as `i` passes the end of `lists`. The guard has to be `lists.Count > i`. The same branch parents the icon under `GetChild(1).GetChild(list[i].id + 1)`, which uses the wrong list and the wrong offset. The equipment panel is indexed by `lists[i].id - 34`, the same mapping the single-player `gg_anim` uses, so I'm matching it. The drop path for `vibrchs >= 35` has the same confusion. It instantiates `list[vibrch].Prefab` and removes from `list`, so dropping a belt item actually throws away a backpack item. Both must use `lists`.

The icon-clearing loops iterate `Invent.transform.childCount`, the number of top-level panels, while indexing into `GetChild(0)`, the backpack panel. Only the first few slots are cleared, so the rebuild layers new icons on top of old ones. I'm bounding these loops, and the `>= i` guard in the rebuild, by `GetChild(0).childCount`. I'm also adding the same clear pass, still skipping "Panelka", to the equipment-drop path before it re-creates the backpack icons. Until now it rebuilt without clearing at all. I'm considering a shared helper, but `gg_anim` carries the same code inline with its own tweaks. For now I'll fix both classes in parallel so they stay comparable.

The `bil` indices held by `Opredpredm` also shift when entries move between the lists, and that class has to renumber them. Otherwise my fixes still point at stale positions. The tests should pin down three things. An item dragged to the hand and back keeps its new slot, and the untouched item stays put. Dropping another item leaves exactly one icon in the occupied slot. Dropping a belt item while the sword is held spawns that item, leaves only the sword in `lists`, and keeps a single icon in the hand slot.